HiDrive sign-in cannot be driven end to end from outside the class. Callers, including a headless test suite, configure the client ID, secret and sign-in panel on the public `Authenticator`. The HiDrive out-of-band callback, token and authorize addresses need to be set on that same authenticator, so that `Open` can complete the HiDrive sign-in flow.

The HiDrive setup code writes `CallbackUrl`, `AccessTokenUrl`, `AuthorizationUrl` and `OobCallbackUrl` through a `_authenticator` member. Callers set `ClientID`, `ClientSecret` and `OAuthPanel` through the public `Authenticator` property. I need both to refer to one object. If `_authenticator` is a separate or stale instance, the HiDrive addresses never reach the authenticator that `Open` signs in with. I still need to check how the two relate in the base class. Going through the `Authenticator` property keeps a single source of truth. I prefer that to keeping a private alias, which could drift from the public one. The token exchange stays with `InternalBeforeGetOAuth`, and I am not touching that here.

Because the callback is `urn:ietf:wg:oauth:2.0:oob`, the redirect lands on the authorize page with the code in a `#code=` fragment, not in the query. The test `RedirectPanel` therefore has to resolve a relative `Location` against the request address and lift the code out of the fragment. The tests should cover these cases:
- `Open` leaves the drive `Active` and `Close` ends it.
- Upload, list, download, update, delete, rename and file-time changes round-trip.
- Copy, move and share throw `NotSupportedException`.
- A missing path surfaces as a `CloudWebException` mentioning "Not Found".